Story orders that need a hero's reputation level currently reach the board as ordinary special orders. They should show up as super orders instead. Then the game can treat them apart from other orders: it can point out which hero's super order is ready, and play that hero's dialog once the order is sent.

Right now GenerateAndInsertOrder sets the pattern to TYPE_SPECIAL whenever it picked a special order row, and to TYPE_NORMAL otherwise. Nothing in the generator looks at whether the row asks for a hero's reputation level. So a story order tied to a hero's progress comes out the same as any other special order. Whatever probably looks orders up by pattern, such as a GetSuperOrder lookup or a super-hero indicator, never finds it. The row already carries restriction_hero_level, and I take a value above zero to mean the row is gated on a hero's level.

The smallest fix is to choose the pattern when the order is built. No row means normal. A row with restriction_hero_level > 0 means TYPE_SUPER, and any other row means special. start_order_id stays set from the row in both story cases, so the dialog and hero can still be found from it. I also update the doc comment. I should check that TYPE_SUPER exists on UserOrder and that code which checks for TYPE_SPECIAL alone still handles super orders where it has to. A test should keep regenerating orders after the level rises until a super order appears. It should then check the indicator names the right hero, and that sending the order plays its dialog.